The PostgreSQL select helpers take a row-builder function, but the function is never called. Rows are mapped by column name instead. A projection like one that joins id and name into a string comes back wrong, and the edited-flag variant loses its flag. Each select, sync or async, should build its rows with the given function.

Right now SelectFromDB, its async twin, the overload that takes asEdited, and SelectSingleObjectFromDB all accept a GetObjByDataReader delegate. Each one then calls Dapper's Query<T> or QueryFirstOrDefault<T>, which maps columns onto T by name, so the delegate is ignored. For a string result, or for any shape the caller builds by hand, that gives the wrong values. SelectLimitedFromDB passes a lambda that just returns rep.GetEmptyEntity(), and it only seemed to work because the delegate was skipped. It needs to call GetObjByLimitedDataReader with rep instead. I'll open a reader with ExecuteReader, pass the same parameters and timeout, loop Read() and add each delegate result to a List<T>. The single-object case reads one row or returns default. Any remaining Query<T> call sites in the file probably still need a look.

The async version still runs synchronously, so it has to wrap the list as IEnumerable<T> for Task.FromResult. I keep the existing timeout handling, where a value of zero or less becomes null. The test runs a two-column query ordered by id through all four paths. It checks that the combined "id:name" strings come back, that the edited flag shows up in the result, and that the single select returns the first row.